In the event detail view's binding setup, the parent EventViewModel is held in a local named `that`, which tells readers nothing about what it is. The local should have a descriptive name so the Event Type bindings are easier to follow and maintain.

The binding setup casts viewModel.ParentViewModel straight to EventViewModel and stores it in a local called `that`. The comment above it explains that the event type and its selection command bind to the parent and not to this view model. Once the reader gets down to the AddBinding and AddCommandBinding calls, though, `that` no longer says which object is meant. I'm renaming it to eventViewModel, which also lines up with the inline comment describing the view model whose properties the view adjusts. It sits alongside similar cleanups elsewhere, such as newM becoming newMode and chchecEdit becoming checkEdit.

This is a rename only. The direct cast and its throw when the parent is another type stay as they are. The EventType binding, its EnumDisplayNameFormatter formatting and the SelectEventTypeCommand binding are unchanged. The local has two uses in this method besides its declaration, and all of them have to change together. Behaviour does not change, so there's nothing new to test. The existing binding tests, if there are any, should still pass as they are.